The weighing code in the goods view model no longer builds. The shared scale-unit enum now uses different member names, and this file still refers to the old kilogram member, as do several other files. The cashier needs to compile again. Weight conversions must behave exactly as before: scale readings, the accumulated cart weight and the configured weigh unit must still convert through kilograms to the same results.

The view model first puts everything in kilograms. It converts the product's SaleQuantity with `_productInfo.UnitName.GetRatio(ScaleUnit.Kg.GetDescription())`, passes that and the accumulated weight to `ScaleManager.Instance.GetCurrentProductWeight`, then converts the result back to `GlobalObject.SaleConfig.WeighUnitTypeNew`. The scale-data handler does the reverse: it turns `data.NetWeight` from the weigh unit into kilograms before calling GetWeight. All of these go through `ScaleUnit.Kg`, and that member no longer exists after the enum's members were renamed. Other files had the same problem under a different spelling, `KG`, so call sites were already inconsistent.

I will point every reference at the enum's current kilogram member. I won't add aliases or bring back the old names, because one name across all call sites removes the Kg/KG split. The key risk is the description string. GetRatio works by matching text, so the new member's GetDescription must return the same kilogram text as before. I need to check the description attribute on the enum. If it changed, every ratio would silently come out wrong. The gram, jin and similar references in the business, stock and settings code need the same update, and the OperateType and PromotionActivityType renames land alongside. A test should check that converting a known weight from the configured unit to kilograms and back gives the same values as before, for example with 斤 and 克 as the weigh unit.